The passes that turn Java into Python handle assertions, annotations and the outer instance of inner classes through a helper whose class and member names are unreadable, so nobody can tell from a call site what it does. The name of the outer-instance parameter and field is also reached through two different routes: one in these passes and another in the code that builds constructor parameter lists. If those two ever disagree, inner-class constructors break. I want these helpers under clear, descriptive names, with the outer-instance name defined in exactly one place that every user shares. The converted output must not change.

Today the pass code calls into `_g1594` for several unrelated jobs. `_g1613` strips annotations at the start of a line and reports through out parameters whether there was one, whether the line is an `@interface` declaration and whether something was dropped. `_g1600` rewrites an `assert` line. `_g1605` gives the argument passed to an implicit super constructor call. `_g1603` is the string used as the outer-instance parameter and field name. It is inserted into `this(...)` calls, into constructor headers, into the `this.X = X;` assignment, and into the local-variable registration through `AddLocalVariable`. The names say nothing, so each call site is hard to read.

The more concrete problem is that `TargetData`, when it builds the parameter list for an inner class constructor, uses `ConverterNames.OuterInstance`, while these passes use `_g1603`. They probably hold the same string today, but nothing ties them together. The header rewrite here checks with `Ordinal.IndexOf(parameters, ...)` whether the outer name is already present, and the super-call check uses `StartsWithAt(arguments, 1, ...)`. Both only work if every producer spells the name identically. A single constant removes that risk.

I'll gather these in one small static class named for what it covers, Java constructs that Python expresses differently. It holds a public constant for the outer-instance name and methods named for their actions: `ConvertAssert`, `ConvertAnnotations` and `OuterArgument`. I could push the constant into `ConverterNames` and leave the rest where it is, but then the assert and annotation logic would still sit behind unclear names. Renaming only the members would leave the unclear class name at every call site. `OuterArgument` keeps its two qualified-name parameters even though it only returns the outer name for now. That leaves the call site unchanged and keeps room for the base class to need a different outer reference later. The out-parameter shape of `ConvertAnnotations` also stays, so the pass code that branches on `isAnnotationInterface` is untouched.

Behaviour must stay as it is. In the assert rewrite, a `?` at depth zero returns the line unchanged, so a ternary is not mangled. A `:` inside parentheses or brackets is not treated as the message separator, and characters that the code map marks as non-code are skipped. In the annotation rewrite, `@interface` returns early. Annotations with argument lists are consumed up to their closing bracket. `Override`, `FunctionalInterface`, `SuppressWarnings`, `SafeVarargs` and `Deprecated` are dropped, and the others are collected into `annotationText`.

Besides the pass file, `TargetData` has to switch from `ConverterNames.OuterInstance` to the new constant. Any remaining references to `_g1594` or to `ConverterNames.OuterInstance` elsewhere in the project still need a look, and so does whether either can then be removed.

Tests should pin down several things. `assert x > 0 : "message";` becomes the comma form, and an assert containing a ternary is left alone. An inner class constructor with and without parameters gets the outer parameter first, the `this.` assignment, and no second copy when the name is already present. `this()` and `this(a)` receive the outer argument correctly. An implicit super call into a base inner class passes the outer instance. `@Override` is removed, while an unknown annotation is kept in the annotation text.